The deflection DSP controller no longer lines up with the shared DSP register description. It still uses the old register, command, status and register-kind names, and the old function-block role names. Those names have been replaced, so this code fails to compile against the current definitions. The controller, the axis wrapper, the motor setup code and the power activators need to use the current vocabulary. Register numbers, conversion factors, reset and error-clear behaviour, and trace text must stay correct. If they do not, the hardware ends up with wrong registers written.

The controller is written against an older picture of the DSP. It uses dedicated global entries such as DSP.RG.G_CMD, N12V, N20V, NCURRENT, RM_ENCCIRCLE and RA_ENCCIRCLE. It builds motor addresses from M0META and M1META plus an RM offset, and it switches over register kinds like NONE, NOP, FRACTION, SPD, SPEED, VOLTS and ACCELM. The shared description now expresses motors as blocks at DspDesc.M0, DspDesc.M1 and an end marker ME. Motor offsets run from RM.CMD to RM.KEEPTIME. Register kinds are named Number, Angle, Speed, Acceleration, Time, Current, CurrentM, V12, V20 and AccelM. Because the old identifiers are gone, the build breaks in several files at once, and I need to move all of them together.

Most of the work is mechanical renaming. G_CMD becomes RG.CMD, S_RESET becomes SRESET, and E_CLEAR becomes CLRERR. The power readings come from RG.V12, RG.V20 and RG.CUR. In Reset the CBUS commands become DSB and ENB. The FBRole lookups collapse onto Power, MirrorAxis, PanAxis and FBTmlActivator. The SResetMessage string keeps its format and only picks up the renamed enum, so the trace text should still read "G_CMD" with the same layout.

The encoder circle setup needs more care. There are no dedicated RM_ENCCIRCLE or RA_ENCCIRCLE registers any more. I could look for a new global alias, but the description treats the circle as the per-motor ANGMAX slot. So I address it as DspDesc.M0 + RM.ANGMAX for the mirror and DspDesc.M1 + RM.ANGMAX for the azimuth. The existing comment says the rotation side gets the input circle EncR rather than EncA, and that must not change.

The M0 and M1 range checks also change shape. Today M0 accepts offsets up to RM_END exclusive, while M1 stops at RM_FVELD inclusive, so the two motors expose different meta ranges. With symmetric motor blocks, both should accept CMD through KEEPTIME. I bound M0 by the block width, M1 − M0 exclusive, and M1 by KEEPTIME inclusive. Those two limits only agree if KEEPTIME is the last offset in the block, which I expect but should confirm. On the axis side, MakeMirror and MakeAzimuth switch to the M0..M1 and M1..ME ranges in the same spirit.

In FactorOrZero and the register formatter, several old kinds merge. NONE, NOP and FRACTION all become Number, which returns 0.0 or an empty string as before. SPD and SPEED used to share CvSpeed, and now Speed and Acceleration share it. I need to check that Acceleration really should use the speed factor rather than CvAccelM, which stays attached to AccelM. Time still indexes CvTime by motor number, and Angle and Speed still index by axis number. Elsewhere the status bits and the setup register names (PHASE4, HALLMAP, AFLAGS) are renamed too. Their new names read differently from the old meanings, so the mapping used in GetState deserves a careful review.

A test should pin down several things. M0 and M1 should return DspDesc.M0 + r and DspDesc.M1 + r across CMD..KEEPTIME, and throw just outside that range. The encoder circle writes should land on base + ANGMAX for each motor. FactorOrZero should return the expected factor for each kind and 0.0 for Number. The SReset trace text should keep its "G_CMD" layout, and ClrErr and SReset should write CLRERR and SRESET to the command register. In emulation, Sim should still receive SRESET at register 0.